The metres-per-pixel calculation in the Transformations class fills a two-element list through CollectionsMarshal span writes and a manual index counter. This is awkward to read and maintain for two fixed points. The wanted outcome is a plain, readable construction with the same result.

Right now the code creates a List<GeoPointD> with capacity 2. It forces its count with CollectionsMarshal.SetCount, takes a span over it, and writes two converted points through an idx counter. The points come from device pixels (100,100) and (100,101), converted via DeviceToWorldPoint and WorldPointToWorldGeoPointD. Conversion.Distance_mm then measures them, and dividing by 1000 gives MetersPerPixel. The span approach is meant for large, performance-sensitive fills. For two elements it only adds noise and an index that could be mis-stepped.

I'll replace it with a collection initializer on new(2) holding both conversions in the same order. Distance_mm receives the same two points in the same sequence, so MetersPerPixel should not change. I'd keep the explanatory comment above it. A test should pin that MetersPerPixel at a known zoom and transform matches the value computed before the change.